The hybrid common module does not build cleanly, so the host cannot load it from the plug-ins folder. The wrapper code that gives add-on modules terminal, session and browser access should compile as it is, and the host should find, create and start the module.

Today this wrapper imports Fenvato.Smartpoint.Core.WindowsManagement. It also uses SmartpointUserControl, GarrinoConnection and WorldspanConnection by their short names. The import probably no longer resolves, or no longer supplies what the file needs. SmartpointUserControl is probably ambiguous among the imported namespaces, which would explain why the interfaces file needs the same alias. The two connection types probably live as nested types of Fenvato.Smartpoint.Helpers.TerminalCommunicationHelper, so a plain namespace import cannot bring them in.

I'll drop the stale import and declare aliases inside the namespace block. Aliases there take precedence over the file-level usings, so they settle the ambiguity. The body keeps its short names instead of being rewritten with fully qualified types at every use. Other files in the module also need their unused or broken usings trimmed, and some missing types need to be supplied. A test should load the module DLL through the host container from a plug-ins folder and check its Description ("Hybrid Common Module") and Developer ("Smartpoint Desktop Team").